Two things are wrong with the render surface. Its backbuffer clear color can only be read, so a host application cannot pick the background its viewport clears to. Starting the render loop is also wrongly refused: the start is rejected while the client's connection has no transport yet, and allowed once it is connected. The wanted behaviour is that the clear color can be set before or after the surface is initialized, and that starting the loop fails only once a transport exists.

ClearColor today only returns m_clearColor. I want a setter that always stores the value. If m_plugin already exists, it also pushes the color to the renderer through hkgVdbPlugin_setClearColor, converting it with WriteColorToHk. Before Initialize there is no plugin, so the value is only kept. Initialize should then pass the stored color to the plugin it creates; I still need to confirm that path actually reads m_clearColor. Storing the value and deferring the call is simpler than refusing to set the color before initialization, and setting it after cleanup also works, because m_plugin goes back to null then. Alongside this I'm declaring the delegates for the has-render-objects, selection-changed and camera-drag-threshold events, which the surface's events use.

The start-render-loop guard contradicts its own comment. The comment says a connection whose transport is still null is allowed, but the check throws when getTransport returns null. The comparison has to be != null, so the throw happens only once a transport is attached. Tests should cover three cases: starting with no connection or with a transport-less connection succeeds; starting after connecting throws InvalidOperationException; and a ClearColor set before Initialize reaches the plugin, while one set afterwards is applied right away.